The voucher list page crashes while it is being built if any voucher has an image string that is not empty but is also not a valid absolute address. Such vouchers should appear in the list with their title only, so one bad link does not stop the whole list from loading.

The loop over list_voucher only treats null or "" as "no picture". Any other string goes into new Uri, and that constructor throws UriFormatException when the string is not an absolute URI. So one voucher with a relative path, stray whitespace or garbage text stops the page from being built. I want one check that covers null, empty and malformed strings together. Uri.TryCreate with UriKind.Absolute does that: it returns false for null and empty input without throwing. It also hands back the parsed Uri, so I can pass it straight to ImageSource.FromUri instead of parsing the string a second time.

The voucher detail page has the same pattern, an IsNullOrEmpty guard followed by new Uri, so it should get the same check. A test should feed the list a mix of vouchers: null, "", a relative or garbage string, and a valid absolute URL. It should check that the page builds without an exception, that the first three entries have no Image, and that only the valid one gets an image source.